The UI tests each carry their own copies of the same helpers: finding a child control, answering a modal dialog while an action runs, clicking a main-menu item, and opening an assembly. The Open Name test reaches into ViewCommandTests and HelpMenuTests for these. Tests should share one common way to answer dialogs and click menus, so that new tests are easy to write and the copies do not drift apart.

Right now the Open Name test calls ViewCommandTests.Answer<GlobalAssemblyCacheForm>, which hooks Application.Idle and answers the first visible form of that type while the action runs. It calls ViewCommandTests.Find for the TextBox and ListView, and HelpMenuTests.Click to press File > Open Name. ApplicationHostTests also has its own private Find and its own open-assembly code, so the same logic lives in several places. I am moving all of it into a shared Driver. Driver.Find replaces the copies. Driver.Menu(program.Window, menu, item) returns the item, so its PerformClick can be passed straight in as the action. new Driver().Then(title, handler).Run(action) answers a dialog.

Then matches a form by its title, not by its type, which is why this test says "Global Assembly Cache". Its handler returns a bool, so this one returns true after it sets DialogResult to OK. I still need to check what Driver does if a title never shows up, or shows up twice. The test's checks stay as they are. The listing sorted by the Version column has to be exactly the v12.0 and Core 14.0 entries, and the selected assemblies have to end up open in the IAssemblyManager. The other test files need the same move to Driver.